The analog output class can set an output with "#AACn(data)", but it cannot read an output back. A user of an ADAM-4021 cannot ask for the last output value, and a multi-output module cannot report a channel's value either. ADAM-4022T code also expects GetValue and SetValue calls per channel, and neither exists. Reading back should work through GetCurrentValue, and the 4022T calls should behave like the existing channel set. Read-back matters because applications need to confirm what a module is actually driving.

Today the class sends only one command: SetCurrentValue builds "#AACn" with a signed value. The value is formatted inline in invariant culture as "00.000", and the module's ">" reply is not parsed. Nothing sends "$AA6" or "$AA6Cn", so reading back is impossible. The slot read and write on an ADAM-5000 over a serial port need the same signed value text and the same reply parsing. So I move the formatting into a shared static helper and write one private reader that both the single-module and slot paths can use. That is probably reachable from the slot class through inheritance, but it still needs a check.

The reader sends "$" plus a body, asks AsciiCommand for a data reply, and parses it with NumberStyles.Float in invariant culture. That accepts a leading "+" and avoids trouble with comma-decimal locales. If the text does not parse, it sets ERR_INVALID_REPLY and returns false, and the output value stays 0. I add two GetCurrentValue overloads. One takes a byte data format and sends plain "$AA6". The other takes an int channel and sends "6C" plus the channel in hex. A caller passing an int literal gets the channel form, so the single-output form needs an explicit byte. The format argument is not used yet; the reply is read as a plain number. The 4022T GetValue and SetValue simply forward to the multi-output commands, because I know of no separate command for that module.

A test should check the exact bodies sent: "6" and "6C" with a hex channel. It should also check that a reply such as "+10.000" parses, and that a malformed reply returns false with the invalid-reply error. Finally, it should confirm that SetCurrentValue still produces the same text as before, for example "-01.500" for -1.5.